The session-end score averaging and the novice-threshold blending in the simulation mix `EncryptedInt` arithmetic with plain int fields. With `EncryptedInt` conversions being made explicit, those assignments no longer compile. Both must still produce the same averaged integer so profile stats and difficulty stay correct.

When a session ends, the simulation casts `Profile.main.avgScores` to `EncryptedInt`, adds `currentUserScores`, halves the sum and assigns the result straight back to `avgScores`. The novice check does the same when it overwrites `userScores`. Both targets are probably plain ints, so the assignments depended on `EncryptedInt` converting back to int on its own. `EncryptedInt` is moving to explicit conversions, so that no longer holds. The cast from int into `EncryptedInt` gets an explicit operator, which keeps the left-hand cast valid.

I keep the arithmetic inside `EncryptedInt` and unwrap the result with `.value` at each assignment. I could instead drop the cast and average raw ints, but the code deliberately routes through `EncryptedInt`, and I don't want to change how the sum is computed. Integer division still truncates as before. Other callers that assign `EncryptedInt` results to ints probably need the same fix and still need a look. A test should check that after a session `avgScores` equals (old average + current scores) / 2 with truncation.